Local notifications have two problems. The last text variant in each pool (progressive bonus, tier-one reminders, tier-two reminders) never appears, so every notification cycles through one fewer message than was written and localized. Also, a reminder placed before the progressive bonus should land in the free time just before that bonus's padded window. Right now its position is worked out from the start of decent hours, so it can end up in the wrong part of the day. All written texts should be able to appear, and reminders should stay out of the progressive window.

Each scheduler picks a text with UnityEngine.Random.Range(1, COUNT), using PROGRESSIVE_BONUS_NOTIFICATION_TEXTS_COUNT, TIER_ONE_REMINDERS_NOTIFICATION_TEXTS_COUNT or TIER_TWO_REMINDERS_NOTIFICATION_TEXTS_COUNT. The int overload of Random.Range excludes its upper bound, so the result runs from 1 to COUNT − 1. The suffix COUNT is never built into a key such as "IDS_REMINDER_NOTIFICATION_1_TITLE_" + textNumber. The numbering starts at 1, so the intent is clearly 1..COUNT inclusive. The fix is to pass COUNT + 1 as the exclusive bound. I could lower the constants or start at 0 instead, but both would misrepresent how many texts exist or break the key names. The change has to cover every call site: the progressive bonus, the tier-one reminder, and both tier-two picks inside the loop. Missing one would leave the same gap. Probably worth a look that keys for the highest index really exist for every language, since they are about to start being used.

The reminder-time helper draws randomSeconds over the free time on both sides of the progressive bonus. It then tests isRandomInFirstHalf against partBeforeProgressive.TotalSeconds. The second branch works backwards from UPPER_DECENT_HOURS_THRESHOLD. The first branch currently adds randomSeconds to LOWER_DECENT_HOURS_THRESHOLD. That is only right if partBeforeProgressive is exactly the gap between that threshold and LowerProgressivePadding. I need to check how partBeforeProgressive is computed. If it is anything else, for example clamped, the first-half range is shifted and can spill into the padded progressive window.

Anchoring the first segment at its end is more robust. LowerProgressivePadding.Subtract(partBeforeProgressive).Add(randomSeconds) keeps the result inside [LowerProgressivePadding − partBeforeProgressive, LowerProgressivePadding). This mirrors how the second branch hangs off the upper threshold. The edge cases to confirm are these: randomSeconds at 0 lands exactly on the segment start, and values just under partBeforeProgressive stay strictly below the padding edge. If partBeforeProgressive is zero, the first branch should simply never be taken.

For tests, I would pin down that over many draws each picker can return COUNT and never returns 0 or COUNT + 1. For the time helper, I would check that across many samples the result never falls inside the padded progressive window and stays within the decent-hours thresholds. Seeding UnityEngine.Random would make these deterministic enough to sit beside the existing suite.